Several small wrapper methods in the deformation-monitoring layer put a call result into a local variable and then return that variable on the very next line. Examples are GetRichSD, the reflector-setting wrapper, GetAngleAsync, TurnPositionAsync and SetATRByUserAsync. The same pattern shows up elsewhere in the project. These throwaway locals add noise and make the thin pass-through methods harder to scan. They should return the call result directly. Behaviour, arguments and timeouts must stay exactly as they are.

Each of these methods is a thin forwarder to Ts. GetRichSD passes haveRef and isFirstRead to Ts.GetRichSD. The reflector method calls Ts.SetReflectorAsync with Reflector, IsAutoSetATR and Ts.Instrument.ReceiveTimeOut * 1000. GetAngleAsync uses a fixed 10000 ms timeout. TurnPositionAsync passes har, @var and the ReceiveTimeOut-based timeout. SetATRByUserAsync maps onoff to ON_OFF_TYPE.ON or OFF with 10000 ms. Every one of them stores the result in a local named back, value, val or cmd and returns it unchanged. Nothing is done with the local in between, so it only adds a line and a name to read.

I'll replace each pair with a single return of the expression. The arguments stay identical, including the 10000 literals and the * 1000 scaling. I want the existing comments about fixed timeouts and auto ATR to stay where they are, because they describe real behaviour. I could also turn these into expression-bodied members, but that changes the declaration style in a region where the other methods use block bodies. A plain direct return is the smaller, more consistent step. The same cleanup fits other spots in the project with the same shape, such as the command-string builders and the log file-name helper, so I'll apply it there too. Where the result is awaited, the await has to stay on the returned expression.

There are no edge cases in the logic. The CancelableOperation objects are still created once, by the same call, and returned as before. A test only needs to confirm that each wrapper still forwards the same arguments and returns the callee's result. In practice, existing behaviour tests plus a clean build should be enough.